When a workspace hasn't synced files that exist on the server, local file information should list each of them as its own entry. Today several server-only files collapse into one entry, so files that are not in the working copy go missing from the results.

In the depot pass of local file information, each result from Client.ListDepotFiles is keyed by fileInfo.WorkingcopyFilename lower-cased. An entry with that key is updated, and otherwise a new one is added. For a file that exists only on the server and not in this workspace, WorkingcopyFilename is probably empty. Every such file then lands on the same empty key, and later files overwrite the earlier entry. The current test has only one server-only file, a.txt, so it never exposes this. When the working copy name is empty, I will build the key from the local path that Client.ReplaceDepotWithWorkingPath derives from DepotFilename. Files that do have a working copy name keep their current key, so pending and synced entries still merge the same way. I will also update the comment so it describes both kinds of key.

For the test, Alice submits c.txt from the shared working copy. I need to point TestDepot.Manager.WorkingCopyPath at mDepot.WorkingCopy for that submit and then switch it back to mBobCopy before Bob logs in. Bob's query should then contain exactly one entry each for Bob("a.txt") and Bob("c.txt"), and both should have ExistsInWorkingCopy false. The existing check that new.txt is scheduled as Added stays.